After a successful save in the cardholder groups editor, the cardholder's personnel groups in the details can end up empty or missing the groups that were just selected. The details should show exactly the saved selection, so the view matches what was sent and confirmed.

On success, the handler clears Details.PersonnelGroups and then refills it with AddRange over _selectedGroups.OfType<PersonnelGroup>(). OfType is deferred, so it reads _selectedGroups only when AddRange enumerates it, which is after the clear. If _selectedGroups is the same list as Details.PersonnelGroups, or a view built over it (I still need to check how it is set up when the modal loads), the clear empties the source first. The refill then adds nothing. If the source changes while AddRange is still reading it, it could also throw a collection-modified error. The fix is to call ToList() on the filtered selection before clearing, so the snapshot no longer depends on the target list.

I prefer this to changing how _selectedGroups is initialised. A snapshot is correct whether or not the two collections are aliased, and it needs no other change. TenantPersonnelGroup entries still pass the filter as before. The access-level rebuild that follows is left as it is. A test should open the editor on a cardholder with existing groups, save with some of those groups still selected, and assert that Details.PersonnelGroups then holds exactly the selected groups.